The car script and the map-wrapping script use meaningless numbered temporaries such as tmpVar167 through tmpVar182 wherever they copy a transform's position or Euler angles, change one component and write it back. The names say nothing about what each value holds, so the steering, body-tilt, limit and shadow code is hard to read and review. I want these locals to have names that say whether they hold a position, a set of angles or the body's angles, while the cars and map behave exactly as they do now.

Unity won't let you assign to one component of a transform's position or localEulerAngles directly. So the code copies the Vector3 into a local, changes x, y or z, and writes it back. It does this in fifteen places across the Car methods (the steering routine, CarEngine, HandleUmbra, CarLimits) and once in MoveMap. Every copy is named tmpVarNNN with a running number. The numbers carry no meaning and aren't even in order through the file, so a reader has to trace each one back to its source to know whether it holds a position or a rotation.

I'm sticking to descriptive names and keeping each statement as it is. I'll use "position" for copies of transform.position, "angles" for copies of the car's or the umbra's localEulerAngles, and "bodyAngles" for copies of the "caroserie" child's angles. I could go further: cache the FindChild("caroserie") lookup, or fold each read-modify-write into a helper. That would change how many lookups happen and blur a rename into a refactor. I'd rather keep this step behavior-identical so it's easy to verify, and leave any restructuring for later.

The main catch is C# scoping. In the steering routine, the two position updates and the two angle updates sit in the same block. A second "Vector3 position" there would be a duplicate declaration. So I declare each name once and reassign it from the transform for the second update. The same applies to the two body-angle updates in CarEngine's final else branch. In CarEngine, bodyAngles is declared separately in the lambo, mercedes and charger branches and in the last else block. That works only because those are sibling scopes that never nest. I still need to check that no enclosing block in CarEngine declares bodyAngles, or the compiler will reject it. I also want to check whether Car or MoveMap has a field called position or angles. A local would shadow it without error, but that would confuse readers.

Reassigning instead of redeclaring also has to keep the re-read. Each second update must fetch the transform value again, not reuse the local from the first write. The local already equals what was written back, so the result is the same, but keeping the fresh read keeps the rewrite literal. The steering routine adds steering to position.z twice in a row. I'm not changing that here. Whether it should happen twice is a separate question that deserves its own look. The CarLimits clamp against minLimit and maxLimit, the proximity checks that compare with 2, the fixed 270 yaw, the umbra's steering * 100 roll and MoveMap's 1945.3f offset all stay exactly as they are.

MoveMap is part of the same cleanup. It holds the one remaining numbered temporary outside Car, and it becomes "position" in the same way. I'll also search the project for any other tmpVar names so none are left behind.

Since nothing should change in behavior, the check is mostly that everything compiles and then a play test. Steering by tilt and by buttons should move and yaw the car as before, with the same roll. Each car model (lambo, mercedes, charger) should pitch or roll its body toward the same targets when accelerating, braking and coasting. The car should still stop at both limits and snap its yaw near them. The shadow should still roll with steering. The map should still jump back when the car gets more than 1000 ahead.